The 1D barcode pre-refresh services no longer build or resolve cleanly now that the barcode types and settings interfaces come from the Norbeza components library. Names such as BarcodeType and IBarcodeSettings are ambiguous, the services have no way to be constructed with their dependencies, and which 1D symbologies each one handles is never set. The main service should handle the common image-rendered 1D types. The older Code11, Postnet and standard 2-of-5 types should stay with the deprecated service, so every 1D barcode is refreshed and sized by exactly one service.

Right now the service declares readonly fields for the size calculator facade, cell dimension builder, auto-size calculators, content service, data builder and `_supportedBarcodeTypes`, but no constructor sets any of them. The container cannot pass its dependencies in, and `IsSupported` would check the barcode type against a null array. The file also names `BarcodeType`, `IBarcodeSettings`, `IBarcode1DSettings` and `IGridComponentSettings`. These names now exist in the Norbeza components library and probably also in one of the Ralsalor namespaces already imported, so the references are ambiguous.

To fix the ambiguity I'm adding using aliases that pin each name to its `Norbeza.Core.Components` type. I prefer that to fully qualifying every use, because the method bodies stay as they are and the sibling pre-refresh services get three of the same aliases. The renderer also moves from `BarcodeType.Code25` to `Code25Standard`, which suggests the enum changed shape. I'll check that every member I reference exists in the Norbeza enum.

For construction, I'm adding a constructor that takes the five dependencies, passes the facade to the base, and stores all five. I considered letting callers inject the supported types, since the field suggests it. But nothing registers such a list, so I'll set the field from a static default. That list holds the Code128 family including GS1, Code39 and Code39Extended, Code93 and Code93Extended, interleaved 2-of-5, MSI, Codabar, EAN-13, EAN-8, UPC-A and UPC-E. The deprecated service gets its own default of Code11, Postnet and Code25Standard, matching what the Telerik-backed renderer creates. The two lists must stay disjoint, because callers presumably choose a service by `IsSupported`. An overlap could make a `Single` lookup throw, and a gap would leave a type unhandled.

The auto-size ratio changes from `float` to `double`. `CalculateRatio` on the auto-size calculators probably returns `double` now, and a `float` local would no longer compile without a cast. Truncation still happens when the product is cast back to int, so the comment's examples still hold: 200 × 0.75 gives 150 and 61 × 0.75 = 45.75 gives 45. The `Single(x => x.IsSupported(barcodeSettings))` lookup is untouched, so exactly one registered calculator must still match each 1D settings type.

Tests should pin down several things. `IsSupported` should return true for every type in the main list and false for Code11, Postnet and Code25Standard. The deprecated service should do the reverse. No 1D type should be claimed by both services. The service should resolve from the container with its dependencies filled. The ratio scaling should truncate as the comment describes. The interface of the new size facade still needs checking against the base class, as do the registrations in the rendering container that the QR editing test relies on.